On the language settings screen, the back button's handler piles up. Each time the screen is disabled and re-enabled, pressing back discards staged language choices one extra time. Back should run its clear-like revert exactly once per press, no matter how often the screen is reopened.

In OnEnable, backButton.onClick gets onClearButtonSubmitted so that back discards staged language choices the same way clear does. OnDisable unsubscribes the dropdown and the left and right buttons, but it never unsubscribes the back button. The existing comment already admits this. UnityEvent keeps every AddListener call, so every enable adds another copy, and one press then fires the revert several times. Running the revert more than once is probably harmless in effect, but it is wasted work and any side effects repeat. The fix follows the pattern the class already uses: remove the listener in OnDisable to mirror the add in OnEnable. I could instead subscribe once in Awake, but that would break the enable/disable symmetry the rest of the class keeps.

The comment should stop describing the leak. The screen-settings panel has the same back-button leak, so it gets the same fix. A test should toggle the object off and on several times, invoke backButton.onClick, and check that onClearButtonSubmitted runs exactly once.